The network class registers its heartbeat handler under a misspelled name, "heartbeanCallback". This makes the code harder to read and search, and it matches a wider cleanup of typos in identifiers across the client code. The handler's name should be spelled correctly. Heartbeat handling must work exactly as before, including how the handler is registered and unregistered for the heartbeat command.

The method `heartbeanCallback` is private to this class. It is handed by name to `regNetworkCmd` in `OnEnable` and to `unregNetworkCmd` in `OnDestroy`, both times for `Constant.COMM_HEARTBEAN`. The body starts by returning early when the data or its "code" field is null. Renaming it to `heartbeatCallback` means changing the declaration and both delegate references together. If one reference were left behind, the code would not compile. Changing only the declaration and not the unregister call would also be a problem. The registration and unregistration must point to the same method, or the handler would never be removed. The constant itself is also spelled `COMM_HEARTBEAN`, but it is probably referenced elsewhere in the project. I will leave it alone in this pass and note it for a separate look.

The method is not public. It is passed only as a delegate, not looked up by a string name. So nothing beyond the three places in this file should need to change, though a quick project-wide search for the old name is still worth doing. The behaviour stays the same. A useful test would register the component, send a heartbeat payload, and check that it is handled. It would then destroy the component and check that the handler no longer fires.